In the custom paint code of InstallerActionButton, the colour used for the caption and spinner is held in a local named `text`. Beside the button's own `Text` property, which is drawn in the same call, that name is easy to misread. The local should get a name that says it is a colour, and the drawing should stay exactly as it is. This is part of a wider cleanup of misleading names in the installer.

When the button is working or updated, OnPaint draws it by hand. It picks three colours, `ink`, `edge` and `text`. The `text` colour feeds the Pen for the spinning arc and is also the colour argument to TextRenderer.DrawText. That same DrawText call also passes `Text`, the button's caption string. So `text` and `Text` sit a few arguments apart and differ only in case, and a reader can easily mix up the colour with the string. I'm renaming the local to `textColor`. That matches what it holds and keeps it apart from the property. `ink` and `edge` have the same kind of vague name, but they don't clash with anything, so I'm leaving them alone.

This is a rename only. Every use of the local is in OnPaint, in the Pen constructor and the DrawText call, so both need updating. The RGB value, the arc geometry, the RTL handling and the text flags all stay the same. The compiler will catch any use I miss. The sibling cleanup does the same kind of thing elsewhere: `attempt` becomes `exitCode`, `exePath` becomes `reopenFailure`, and ChildWaitWorkflow becomes BeginInstallAsync. Anything that calls that method by its old name probably needs updating, and that is worth checking. No new test is needed. If painting is covered anywhere, the button should still draw its caption in the same colour in both working and updated states, and its arc while working.